Opening an ordinary saved product in the product dialog makes it read-only even when nobody has it locked, so users cannot edit it. Only revision snapshots should be read-only regardless of locks; normal products should stay editable unless another user holds the lock.

Right now `IsReadOnly` is true when the product is locked by someone other than the current user, or when `EntityId` is non-null and its `EntityIdKind` is `Entity`. `Entity` is probably the kind of id an ordinary saved product carries. That means every such product opens read-only, and the lock check has no real effect for them. The id-based read-only rule is meant for viewing a past state of a product, which should be `EntityIdKind.EntityRevision`. So the fix is to compare against that kind. The lock half of the expression stays as it is, and so does its placement after the lock fields are copied.

I'm swapping only the enum value. Adding a separate flag or a second read-only path would duplicate a rule that already sits in one expression. The comment above still talks about the "Database kind", and that wording needs a look so it matches the revision case. A null `EntityId` still does not count as read-only by id.

Tests should cover four cases. An unlocked product with an `Entity` id must be editable. An `EntityRevision` id must be read-only even when unlocked. A lock held by another user must still force read-only. A lock held by the current user on an `Entity` id must leave the product editable.